In the bucket-full notification scheduling within ClientSideNotifications, the local variable holding the absolute maximum bucket cap is called `peso`, which says nothing about what it holds and misleads anyone reading the timing calculation. Rename it so the name plainly describes the bucket's maximum capacity. Scheduling behaviour must not change. Readable names matter here because this code computes when players get notified.

The bucket block fetches three values from CompletedIslandsDataManager: the absolute max bucket cap, the total cash rate and the current bucket cash. It schedules two notifications, LocalBucket_Full at hoursFromNow and LocalBucket_FullSleep 24 hours later, only when the rate is positive, the cap is positive and the current cash is below the cap. hoursFromNow is the remaining amount, cap minus current cash, divided by the rate. The cap sits in a local named `peso`. The name is unclear and has no connection to GetAbsoluteMaxBucketCap, so the guard and the subtraction are hard to read.

I'll rename it to `maxBucketCap` to match the getter, and update every use: the two comparisons in the condition and the remainingAmount subtraction. I'm only renaming a local, so the comparisons, the arithmetic and the notification IDs stay exactly the same. I'm not also fixing the nearby misspelling `cashMachinCashRateForBucketCap`, to keep the change to one concern. The variable is local, so nothing outside this method is affected. Other changed files probably need their own look, since I can't assume what they contain. Behaviour is unchanged, so an existing test that checks the full-bucket time for a given cap, rate and current cash should still pass. I need no new test.